When a nightly recurring appointment with an end date (say 22:00 to 2:00, until the 12th) is converted out, its RepeatUntil comes out wrong, and the appointment's own recurrence pattern is altered so that it gains an occurrence. RepeatUntil should be the end of the last occurrence, and the series should stay as it was.

Before RepeatUntil is computed, FixPatternEndDate takes the last occurrence the pattern returns and sets PatternEndDate to that occurrence's EndTime, with both date and time of day, and EndTime to its time of day. RepeatUntil is then PatternEndDate plus EndTime, so the time is added twice. For an occurrence that crosses midnight, PatternEndDate also moves to the following day, the 13th. The pattern then probably yields a start on the 13th as well, so converting out changes the user's series.

I will set PatternEndDate to the date the last occurrence starts on, at midnight, and EndTime to its end measured from that midnight. This can pass 24 hours; here it is 26. Keeping EndTime as a time of day with the start date would give the 12th at 2:00, which is before the last start, so I will not do that. Same-day occurrences keep the same EndTime as before. The comment about "end time of day" in the conversion needs rewording. Other readers of EndTime may assume it is under 24 hours, and they still need a look. The test should pin RepeatUntil at the 13th 2:00, the starts on the 10th, 11th and 12th, and EndTime at 26 hours.